The Test data class carries device-run notification hooks: an event raised when its configuration is sent to the hardware with a sequence id, and an event raised when its measurement completes. These mix runtime measurement signalling into the persisted test model. The test model should become plain data, and this signalling should live with the code that actually drives the hardware.

Right now Test exposes two events, ConfigurationSentToHardware (an Action<int> carrying the sequence id) and Completed. Each event has a public trigger method, PerformConfigurationSentToHardware and PerformCompleation. The events are marked [field: NonSerialized], which tells me the class is serialized and the delegates are runtime-only state sitting inside a data object. Because anyone can call the public Perform methods, any caller can fire the notifications. The meaning of "configuration sent" and "completed" belongs to whatever runs the measurement on the device, not to the test description.

I'm taking the events and both trigger methods out of Test and leaving the constructor and the rest of the class as they are. Every caller of the Perform methods and every subscriber to these events still needs a look. They probably live in the measurement or sequencing code, and they need moving to an equivalent notification on that side, keyed by the test and the sequence id. Because the events were never serialized, removing them does not change stored data. Tests should check that a Test still round-trips through serialization, and that the execution side still reports configuration-sent with the right sequence id and reports completion for each test.